When the player's full data packet arrives, the client does not pick up the player's own learned skills and their levels, so the local player has no skill list on login. The server now sends this block right after the role attributes. The client needs to read it and register each skill so that skill-related features work.

Today IcPlayer's packet reader goes from the guild and rank fields through ReadSnapShot for the role attributes, then straight into the eCSA_Number save-attribute ints and on to values and activities. The server now inserts a skills block between the snapshot and the save attributes. Without matching reads, the client would treat the skill count and entries as save attributes, and every field after that would be read at the wrong offset. So the order matters as much as the content. I read an sbyte count, then that many pairs of a short skill id and an sbyte level, exactly where the server writes them.

I register each entry through the existing LearnSkill instead of poking a collection directly. That way whatever bookkeeping LearnSkill does still applies. I read the id into a local first so the id is read before the level. A count of zero simply skips the block. LearnSkill's behaviour on a repeat login or reconnect, where skills may already be present, still needs a look. The doc comment describing the packet layout also gets the new entry. The server-side writer has to match this order. A test should build a packet with a few skills, confirm each id and level arrives through LearnSkill, and confirm the save attributes and the fields after them still parse correctly.